In the trail-following code, the local variable that holds the SmoothDamp smoothing time is called `diff`. That name says nothing about what the value is and reads like a positional difference. It should be named for what it holds, and the trail's behaviour should stay exactly the same.

Each frame, Trail works out two values from the touch distance. It lerps a value from 0.05 down to 0.002 and a max speed from 1 up to 100000, both on the distance ratio clamped to 0..1. It then passes them to Vector2.SmoothDamp as the smoothTime and maxSpeed arguments, along with the persistent trailVelocity. The first value is stored in `diff`. The comment above it already talks about "smooth time", so the name and the comment disagree, and `diff` hints at a distance or a delta that it is not.

I'm renaming it to `smoothTime` to match the SmoothDamp parameter and the comment. The variable is local, so only its declaration and its one use in the SmoothDamp call change. The lerp bounds, the clamp and the argument order stay the same. This is a behaviour-preserving rename, so there is nothing new to test. The trail should still follow the touch the same way at small and large gaps.